The CIU card code checks SCPI results against several different names for the same success value of `CIUVisaClient.ScpiErrorCodes`: `Success` in some cards, `None` or `OK` in others. The trigger enums also use raw, inconsistent member names such as `BNC_T_IN1` and `HDMI_T_0`. The shared enum definitions are being unified to `NoError` and numbered `Trigger` names, so the control card's call sites need to follow. The build must keep working, and every success check and trigger-port switch must behave as it does today, with the same register bits touched for each port.

In this control-card class, the result of `OpenInterface`, `QueryIDN` and `VisaClientManagement.ReestablishConnections` is compared with `CIUVisaClient.ScpiErrorCodes.Success`. Sibling card classes compare the same type with `None` or `OK`, and the LO card also uses `Success`. All of these mean "the SCPI call succeeded", but each file spells it differently. Now that the enum carries a single `NoError` member, every one of those comparisons has to name it, or the project stops compiling. Here that means the three checks: opening the interface, reading the IDN, and the reconnect loop. The reconnect loop counts as success only when `ReestablishConnections` returns that value together with a ping reply.

The trigger enums have the same problem. The BNC configuration, output and input methods switch on `BncTrigger.BNC_T_IN1` to `BNC_T_IN4`, and the HDMI trigger methods switch on `HdmiTrigger.HDMI_T_0` to `HDMI_T_7`. Under the new naming these become `Trigger1` to `Trigger4` and `Trigger1` to `Trigger8`. The HDMI change is not a plain rename: the old names start at 0 and the new ones start at 1. So `HDMI_T_0` maps to `Trigger1`, and so on up to `HDMI_T_7` mapping to `Trigger8`. I keep all eight labels grouped under one case, exactly as the old eight were, so the set of accepted lines does not change.

The real risk is the numeric value behind each member, not its name. The BNC direction code uses the enum value directly; its comment says the direction bit is `BitsDirection` (8) plus the numeric `BncTrigger` value. The HDMI path computes `RegisterChannelHdmiTriggerConfig.BitsTriggerDirection + (byte)line` and passes the result to `UpdateBit`. If `Trigger1` does not have the same underlying value that `HDMI_T_0` had, every HDMI line would move its direction bit by one position and write the wrong register bit. That would also push the last line past the field. The same applies to the BNC ports. I still need to check the enum definitions and confirm the values are kept, probably 0-based for HDMI. If they are not, the offset arithmetic needs changing, not just the case labels. Callers in other places that pass these enums, such as test sequences or UI bindings, also need a look. Anything that stores or parses the member names as strings would break quietly.

I considered keeping the old names as obsolete aliases inside the enums so the call sites would not need to change. I chose not to: it keeps the same confusion alive, and aliases in a C# switch produce duplicate-case compile errors wherever both names show up. A clean rename across all card classes keeps a single spelling. Other files change in the same sweep: the LO card uses `Success`, the channel card uses `None`, and another card's SPI read and write use `OK`. Those files also drop `UCLO`/`DCLO` cases that already did the same as the default, and remove some `using` directives that are no longer needed. That is outside this class, but all of it has to land together.

For edge cases, the `default` branches of these switches stay as they are, so out-of-range values still take the existing error path. The success comparisons keep the same `==` or `!=` direction, so failure handling and logging of `rc` do not change, although logged enum names will now read `NoError`.

A test should pin down the mapping from enum value to register bit. For every `HdmiTrigger` and `BncTrigger` member, setting output direction should set exactly the same bit offset as before. The test should also check that each member is accepted by the switch rather than landing in `default`. A small check that `ScpiErrorCodes.NoError` is the value returned on a successful mocked `OpenInterface` would catch a wrongly mapped success code.